The syntax tree code and its neighbours refer to the two corners of an Extent as Start and End. Those names do not line up with the members Extent actually exposes for its corners, which are a and b. Every place that reads or writes a span's corners therefore needs to use a and b. This covers TextNode, TextToken, the span and edge lists, the labeled-region collection and the editor's linked-span painting, so the project builds against Extent as it stands. Behaviour must not change: locations, sizes, clipping on edits and removal within a rectangle should all work exactly as now.

TextNode keeps its position in a bounds Extent. It fills the first corner in its constructor and in SetLocation, then derives the second corner as the location shifted right by the text length on the same line. GetLocation returns the first corner. GetSize subtracts the first corner from the second. SetSize rebuilds the second corner from the first plus the given size. The nested lists inside this file use the same two corners in two places. One is removal within a rectangle, where the start must lie inside and so must the last character, found as end X minus one and clamped at 0. The other is the edit-shift routine that pushes each corner through EdgeList.ClipPoint.

All of this code reaches the corners through Start and End, but the Extent type names them a and b. Referring to members that are not there is probably why the project fails to build. The fix is to point every access at a and b and touch nothing else. I considered adding Start and End as aliases on Extent instead. That would leave two names for the same data, and the aim here is to follow the existing type, not to widen it. So I rename at the call sites.

The details have to survive the rename untouched. In RemoveWithin the test against the last character keeps its Math.Max clamp at 0, and it still takes its Y from the second corner. In the child loop, the early break when a child's end Y is above rect.Top stays as it is. In MoveWithin, ClipPoint still gets false for the first corner and true for the second, so an end sitting at the edit point is handled apart from a start. The scan still breaks when deltaY is 0 and the start line is past y. The line check at bounds.a.Y in the options branch keeps its meaning. So does the single-line extent rule, where a node at (4, 2) with text "select" ends at (10, 2).

Other files have to change in step with this one. TextToken has the same constructor, Location setter and Extent getter and setter. The comparers and the row and point lookups in the edge list sort by the first corner and test against the second. SpanList clips and checks containment with the second corner. The labeled-region collector passes both corners to LabeledRegion. The two syntax comparers test lines and points against a and b. The editor's linked-span code is the odd one out. It calls a() and b() with parentheses to build invalidation rectangles and the buffer flag range. I need to check that this form matches how Extent exposes the corners there, because the other sites read them as members. Any remaining Start or End on an Extent elsewhere in the project still needs a search.

There is one trap in a mechanical rename. Rectangle also has Top, Right and Bottom, and other types may have their own Start or End. Only accesses on Extent values should change. Point's X and Y and the rectangle edges stay as they are. In SetSize the new second corner is computed from the old first corner, so the order of reads inside that expression does not matter. In SetLocation the first corner is set before the second is derived, and that order stays.

A test should pin down that nothing moved. A node built at (4, 2) with "select" should report location (4, 2) and size (6, 0). SetLocation should keep the length. SetSize should move only the end. Removal within a rectangle should drop a node whose last character lies inside and keep one that runs past the edge. Shifting by an edit should move the start and end the same way as before. Above all, the whole solution has to compile.